The migration/upgrade deployment bindings resolve the type of the optional `notifications` field from the wrong place. Both the task-style struct (progress, notifications, description, service, operation) and the status struct (current_state, desired_state, progress, notifications, upgrade_info) look it up in the migration_upgrade namespace's own struct definitions. The shared notifications type belongs to the parent `vcenter.lcm` namespace. This field should resolve to the shared type so that replies carrying notifications can be built and read correctly. The other fields of both structs should stay as they are.

In this file the `notifications` field appears in two struct definitions. Each wraps a `TypeReferenceImpl` inside an `OptionalType`, and the lazy target points at `evteto.vcenter.lcm.deployment.migration_upgrade.StructDefinitions.notifications`. Because the reference is lazy, nothing goes wrong while the struct schema is being built. The mistake only appears when the field is first inspected, for example while converting a status reply that carries notifications. At that point the lookup lands on the operation's own namespace rather than on the shared definition in `evteto.vcenter.lcm.StructDefinitions`. The cause is probably a generator or hand-edit that assumed every referenced type lives beside the struct that uses it.

The neighbouring `progress` field already points across namespaces to `evteto.cis.task.StructDefinitions.progress`. `description` likewise reaches `evteto.vapi.std`. The fix follows that same pattern: fully qualify `notifications` to `evteto.vcenter.lcm.StructDefinitions.notifications` and keep the lazy `TypeReferenceImpl` wrapper. I keep the laziness rather than reading the parent's static field directly, because the lazy wrapper is what keeps the order in which the two classes' statics are initialised from mattering. I also do not copy the notifications definition into migration_upgrade's own StructDefinitions. A copy would fork the wire type and drift from the one the rest of lcm uses.

The same fix applies in both places. The two structs share `progress` and `notifications`, so fixing only one would leave the status reply and the task-style struct disagreeing. The `OptionalType` wrapper stays, so a missing `notifications` is still accepted. `upgrade_info` remains required and keeps referencing the local `upgradeInfo`. This looks like a broader pattern of references aimed at the child namespace instead of the owning one. Similar corrections are going into the attestation, settings, events and TPM event-log definitions at the same time. I should still check whether any other migration_upgrade file or sibling deployment operation, such as install or history, carries the same wrong qualifier for `notifications`.

A test should force the lazy value of the `notifications` field in both structs. It should assert that the value resolves to the struct whose name matches the shared lcm notifications definition, and that the result is the same instance as `evteto.vcenter.lcm.StructDefinitions.notifications.Value`. A second test should round-trip a status value with notifications present and one with them absent. That confirms the optional handling is unchanged and that `upgrade_info` is still enforced.